Several tests in the FTP sender test class check a successful upload the same way. Each confirms that the server folder holds exactly a.bin and b.txt with matching bytes, and each then asserts the two "Sucess    |" result rows on a separate line. That pairing is repeated in three places, including inside an if/else in the SSL theory. The goal is one shared check that covers both the server contents and the result rows, so the tests read clearly and cannot drift apart.

Today the helper AssertReceived(folder) checks only the server side. It requires that the folder contain exactly "a.bin" and "b.txt", and that each file's bytes equal the source files vA and vB. Every caller then adds its own assertion that the ordered rows equal "Sucess    |" + vA and "Sucess    |" + vB. So the meaning of "the send worked" is split across the helper and its callers. In the SSL theory this split forces a braced if/else just to hold two statements on the trusted branch.

I'll replace AssertReceived with AssertSent(folder, rows), which asserts the rows first and then the file list and contents. I'm changing the helper rather than adding a second one, because every existing caller of AssertReceived follows it with the same rows assertion. A separate rows helper would still leave the two checks paired by hand at each call site. Folding them together lets the SSL test become a single-line if/else next to AssertFailed(rows), which reads symmetrically.

The callers to update are the "in" subfolder test (Path.Combine(home, "in")), the folder test (home) and the trusted branch of the SSL theory (home). The progress-output Assert.Contains in the first test is a separate check and stays where it is. I should confirm that no other caller of AssertReceived remains in the class. No behaviour under test changes, so the tests should pass exactly as before. A short comment on the helper will say that it checks both top-level files byte for byte and their matching Sucess rows.